On Mono, entering a folder larger than the list limit should show the "Warning" prompt once and leave the directory tree as it was. Today, opening or closing that dialog can reload the whole tree, which replaces its nodes and may raise the prompt again.

The control's Refresh override calls base.Refresh and then LoadDirInfo, so every refresh rebuilds the tree. Mono refreshes every control on a form when a modal dialog disables or enables that form. So the size warning shown on entering a big folder probably sets off a reload while it is up, and that reload can ask again. I can't just drop LoadDirInfo from Refresh, because Refresh is the public way to reload after settings change, and another test relies on it. Instead I'll set a flag around base.OnEnabledChanged, cleared in a finally, and have Refresh skip LoadDirInfo while the flag is set. Those refreshes then only repaint.

To test this, the dialog answering in PressButton needs to become general. It only watched for a form titled "Open". A shared Answer helper should record the forms already open and answer each new one from a timer. The test sets X_OnlyShowListMaxValue to 1 and X_IslaterDisplayImage to false, then enters the folder and answers Yes or OK. It should check that exactly one "Warning" caption appeared, that no images were handed over, that both image lists stay empty, and that tree.Nodes[0] is still the same node.